The step-execution code has naming that hurts readability. The private helper that finds a function's header step is spelled "GetFuncsionStepIndex", and IsFunctionCall loops over steps with a variable called "i", as if it were an index. Both should read clearly without changing behaviour. This is part of a wider pass tidying names across the common code.

When an Order step is a function call, the code pushes nowStepIndex + 1 onto _functionEndBackStepIndexStack. It then looks up the jump target through GetFuncsionStepIndex. If the lookup returns -1, it logs a warning that the function was not found. The method name has a typo. Separately, IsFunctionCall walks stepDataList with a foreach variable named i, and its comparisons of kotonohaType against Function and kotonohaId against the step's id read like index arithmetic. GetFuncsionStepIndex itself already uses i as a real for-loop index over stepDataList.Count, so using the same name in both places is confusing.

I will rename the method to GetFunctionStepIndex and update its one call site in this file. I should search the project for any other callers, though it is private, so the compiler will catch any I miss. In the foreach I will rename i to step. Both are pure renames: the return values, the -1 sentinel and the stack push order stay the same. Existing tests of function calls should pass unchanged. A useful one checks that a call jumps to the matching Function header and returns to the step after the call.